In the ONVIF settings form, turning off manual mode after camera settings have already been fetched should be accepted. Today, once the fetch is done and the related "don't show again" option is already set, no dialog appears, but the checkbox is silently reverted. The PTZ list selection handler also needs to be reliably attached when the form enters this mode.

Right now, `result` starts as `DialogResult.Cancel`. When `bolOnvifGetDone` is true and `checkbol[0]` is already set, `checkMessageBox.Show` is never called. So `result` stays Cancel, flow reaches the revert path, and the box gets unchecked. The user never sees a prompt, so that revert is unintended. I want the suppressed-dialog case to behave as if OK had been chosen. The smallest fix is to set `result = DialogResult.OK` at the top of the `bolOnvifGetDone` branch. The real dialog result still overwrites it when the message is shown. The default Cancel stays in place when the fetch hasn't happened.

Separately, after `bolchekArray[1]` is set, I want `cmbPtzmlist_SelectedIndexChanged` attached. Elsewhere it is probably detached. I'll unsubscribe first, then subscribe, so the handler is never registered twice. Doing `+=` alone would risk duplicate calls.

A test should cover three cases:
- With the fetch done and `checkbol[0]` set, the checkbox change sticks and no dialog appears.
- Without the fetch, the change is still rejected.
- Repeated toggles fire the PTZ handler only once per selection change.